When an administrator narrows a user who currently has access to all topics (an empty topic) down to a specific topic, two things go wrong. The old all-topics permission is not removed, so the user can still publish where they should now be refused. Remote hosts are also told the wrong thing: a user moved to an external topic should appear to them as added, and a user moved back to a local topic should appear as deleted, but today it is the other way round. Remote hosts need an accurate view of which users they can see.

In the admin service, the configuration-change path tells remote hosts about the user and then tells the local host about the change. When the new configuration is a local-host user it sends a UserAddedEvent to EventClientDestinations.RemoteHosts, and otherwise it sends a UserDeletedEvent. That is inverted. A user whose topic is local, like S2S/all, should vanish from remote hosts, and one whose topic is external, like Ext/all, should appear there. I'll swap the two branches and leave the UserChangedEvent to the local host as it is. The other problem is in ClearAcl. With includeSubTopics set, it builds the ACL topic as mqttTopic plus SUB_TOPIC_POSTFIX. For an empty topic, that produces a pattern that never matches the ACL that actually granted access. That ACL is presumably stored as ALL_TOPICS, so the grant survives the narrowing. I'll add a case that maps an empty topic with sub-topics to ALL_TOPICS before the general suffix case.

I considered normalising empty topics once, at the caller. But ClearAcl is where the topic string becomes an ACL pattern, so handling the all-topics case there keeps adding and clearing symmetric. That still needs a look against the code that grants ACLs. The case without sub-topics and an empty topic stays as it is.

The test should cover the whole path. It adds a user with an empty topic, read and write, locks it, and sets its topic to Ext/all. An event stream that looks remote because of an X-Forwarded-For header must receive a UserAdded event for that id with mqttTopic Ext/all. GetUserConfiguration must return the new topic, and mosquitto_pub to S2S/x as that user must report "Not authorized", which shows the all-topics grant is gone. Setting the topic back to S2S/all must produce a UserDeleted event for the id, with no UserAdded event carrying S2S/all. The test's event-type constants need UserAdded, which is 0 in the program's event types, and the test cleans up its user at the end.